When the application reaches its exit path, it quits without telling the companion integration server the device code, so the server never learns it. The client also targets a pipe name the server probably no longer listens on. The device code should reach the server before the process ends.

Right now the else branch calls Environment.Exit(0) straight away, so nothing about the device code leaves the process on that path. The named-pipe helper already exists. It opens an outbound NamedPipeClientStream on the local machine and waits up to 5 * 1000 ms to connect. It points at a pipe whose name starts with "Dalmevia", while the integration server probably creates one starting with "Medit" under the same GUID suffix. So even existing callers likely fail to connect.

I'll call the existing helper with a "DEVICECODE:" prefix plus deviceCode just before the exit, and correct the pipe name to the Medit-prefixed one. Reusing the helper keeps framing and error handling in one place instead of writing a second client. The call is synchronous, so Exit waits until the message is written, or up to the connect timeout if no server is listening. That failure sits inside the helper's try, but I still need to check that its catch swallows it rather than stopping the exit. I also need to confirm the server parses the "DEVICECODE:" prefix. A test should run a pipe server under the new name and assert it receives "DEVICECODE:" followed by the code before the process terminates. It should also check that the process still exits when no server is present.